A survivor's self-heal does not work: once she starts healing herself, the heal stops counting her as able to go on, so it cannot finish. Self-heal should only be refused while someone else is healing her. There is also no full-match test where a hanged survivor frees herself and then heals herself. The shared "bots off" setup should not live only with the maniac tests.

HealSelf's CheckCarrier requires either an active first aid kit or `carrier.timerHealSelf <= 0`. That is the wrong timer. The rule and its doc comment say HealSelf is barred while another player heals the carrier, which is `timerHealByOther`. With `timerHealSelf` in the condition, her own heal in progress disqualifies her as soon as the timer goes above zero. I'll switch the check to `timerHealByOther`. The rules test then pins both sides: `CheckCarrier` is false while `timerHealByOther` is set, and true again with `timerHealSelf` running once the other-heal timer is back to zero.

For the in-game check I want a scripted match where Ольга, levelled up by the admin button, slots the free-self and heal-self skills. She is caught and hanged, uses FreeSelf to become Wounded, then HealSelf to become Normal, and each screen should offer only the button that fits her state. That survivor test needs the bots-off preamble too, and borrowing it from ManiacTests is a poor fit. I'll move `botsOff` into the shared SurvivorMatch helper and repoint every user: the maniac tests and the three spots in this file that still read `ManiacTests.botsOff`. In this file `playManiac` and `Shows` still come from ManiacTests, and I'll leave those as they are.